Some queries in the financial institution account data access code filter on the account type with a bare literal 2. A reader cannot tell that this means the "Bar" (cash) account type, and the literal can silently drift away from the type definition. The filters should state the intended type by name, with results staying exactly the same.

Two queries on AMAMOLOFinanzInstitutKonto compare AMAFIKArtFinanzInstitutKonto to the literal 2. The first counts active accounts of that type. The second loads active accounts of that type with their Hauptsitz included and orders them by AMAFIKKontoBezeichnung. The 2 stands for the cash account type. The model already has AMAMOEnumArtFinanzInstitutKonto, which has a Bar member, so I compare against (int)AMAMOLOFinanzInstitutKonto.AMAMOEnumArtFinanzInstitutKonto.Bar instead. This fits the same cleanup in the related classes, where AMAFIArtFinanzInstitut and AMAMVVorschussTyp lose their literals the same way. The cast to int is a constant, so I expect EF to translate it exactly as it translated the literal, and the SQL should not change.

The one thing I have to verify is that Bar really has the value 2. If it has any other value, both the count and the list change without any error. A test should check that value, and should confirm that the count and the list still return only active accounts of that type, with the list in the same order as before. I also want to search the rest of the project for other places that compare this column to a literal.